The yes/no popups each hard-code their own layout numbers. PopupGoogleAnalytics, PopupIncreasePasture and PopupMissingResources all repeat the 0.06 gap between elements, the 0.25 button height and the 0.4 background border value, usually as local variables with different names (padding, nextHeight, percentage, borderDistance, background_offset). If someone tunes the popup look in one place, the other popups drift out of step. We want these popups to take their padding, button height and background border from one common source, so they stay consistent and can be adjusted together without changing how they look today.

Right now PopupGoogleAnalytics builds its layout with locals. padding is 0.06 and seeds currentHeight as top padding, then separates the headline, text and buttons and adds a final bottom gap. borderDistance is 0.4 and goes to both GetButtons and CreateBackground. The literal 0.25 is used twice: once as the button height passed to GetButtons and once as the height used to place the button row. The sibling popups do the same thing under other names, and PopupIncreasePasture already refers to a DEFAULT_PADDING, though as its own local.

The cause is duplication, not a bug. Each popup reimplements the same spacing constants, and the 0.25 for the buttons appears twice within a single method, so the passed height and the positioning height could diverge. I'll use shared constants that the popups can reach: DEFAULT_PADDING, BUTTON_HEIGHT and BACKGROUND_BORDER. Their exact home in the base popup hierarchy still needs a look, but all three popups must be able to see them. I could keep the locals and only rename them, or pull a layout helper into the base class. The helper would be a larger refactor of code that is otherwise fine, and renaming alone doesn't remove the duplication. Shared constants is the smallest step that actually unifies the values.

The values must stay exactly as they are: 0.06, 0.25 and 0.4. Otherwise popup sizes and positions would shift. The 0.7 text height and the 0.8 text width factor are specific to this popup, so they stay local. The comment about starting at one gap of 0.06 stays accurate only if DEFAULT_PADDING is 0.06. In PopupMissingResources, nextHeight is multiplied by DEFAULT_BORDER_VALUE_WITH_CLOSE_BUTTON, and that product has to keep the same meaning with DEFAULT_PADDING. PopupIncreasePasture must drop its local DEFAULT_PADDING so it doesn't shadow the shared one.

A test should compare the resulting background size and the element positions before and after for each of the three popups, with given text and prices. In particular it should check that the final currentHeight and the button row offset are unchanged.